The helper in TrnEquip that sums a mask's part bonuses takes parameters named v1, v2 and v3. These names do not say that each one is the bonus for part 1, 2 or 3, which is gated by its own release level. Renaming them would make that pairing readable without changing how anything behaves.

Right now partsTotal looks up the weapon master data by mstId and returns 0 if it is null. Otherwise it adds each of the three values only when level is greater than or equal to the matching parts_release_level_1, _2 or _3. Callers such as GetMaskTotalSpeed pass mask_add_speed_1..3 in order, so position is what ties each value to its release level. The names v1..v3 hide that. A reader has to count positions to confirm that the second argument pairs with parts_release_level_2. Naming the parameters part1Value, part2Value and part3Value makes the pairing visible in the method itself.

This is a pure rename of a private method's parameters. The argument order, the >= comparisons, the null fallback and the call sites all stay the same, so there is nothing to update elsewhere. The existing behaviour is what a test should keep: each part counts only once its release level is reached, and the result is 0 when the master data is missing.